When a drag on this UI element ends, the end-of-drag handling can run more than once, and during the one-frame window before the drag state clears, a stray move can restart following. A drag should end cleanly exactly once, with no re-trigger or duplicate cleanup.

Right now DragEnd only checks IsDragging. It destroys cloneObject and then defers clearing draggingObject and isDragged by one frame via Observable.TimerFrame(1). During that frame IsDragging probably still reports true, so a second call to DragEnd, for example from both a pointer-up and an end-drag path, passes the guard again and repeats the cleanup. The move handler has a similar gap. It checks !isDragged but not IsDragging before starting to follow, so it can begin following while a drag is still active. I could clear the state right away instead of deferring it, but the one-frame delay probably exists so other handlers in that frame still see the dragged object. So I'm keeping the delay and adding a re-entrancy flag, isDragEnding. DragEnd sets it and returns early if it is already set, and the deferred callback resets it together with isDragged.

In the move handler I'll also require !IsDragging before following starts. A test should call DragEnd twice in one frame and check that the clone is destroyed and the state is reset only once. It should also check that a move during the drag or the ending frame does not start following, and that a fresh drag works after that frame passes.